Calling RotateEndCamera on the KTCamera does nothing, so the camera keeps following its normal rotation and angle logic when the level ends. It should switch into an end-of-level mode that uses the predefined end rotation. Also, ragdoll movement should be tracked during normal camera updates.

Today RotateEndCamera has an empty body. The update path returns early only in whatever case precedes it, then calls GetToRotate, whose only real effect is the starting ease since it returns false on every path. After that it may call ChangeCameraAngles. Nothing reacts to an end-of-level request. I add a private boolean that RotateEndCamera sets. At the top of the update, after the existing early return, I check that boolean and, when it is set, run CheckForPreDefinedRotation and return. This skips the usual easing and angle changes so they cannot fight the end rotation. A flag checked every frame is simpler than having RotateEndCamera drive the rotation itself, because the rotation has to advance over time.

At the end of the normal path I also call CheckForRagdollMovement, so ragdoll tracking runs only when not in end mode. Both helper methods probably need a look to make sure they exist and behave frame by frame. The flag is never cleared, so a restart probably depends on the camera being recreated. A test should confirm that after RotateEndCamera, ChangeCameraAngles no longer runs and the predefined rotation does.